Two faults in the GUI view-model lists need fixing. Setting IsChanged on a ViewModelCollection that has no PropertyChanged subscribers does nothing, so the flag stays false. A list with a data loader that throws, or whose asynchronous load is cancelled, reports IsLoading forever. The UI then shows a list stuck in loading. Both cases should behave correctly and be covered by tests that run under Mono.

The IsChanged setter on the view model only assigns the field when the value differs, the lock is off and PropertyChanged is non-null. So a collection nobody has bound to yet silently ignores `IsChanged = true`. The subscriber check should guard only the event raise. The field assignment and the LogPropertyChanging/LogPropertyChanged calls should happen regardless. For the loader, IsLoading is probably cleared only on the normal completion path. An exception from the loader delegate, or a cancellation through Cancel(), skips that reset. I still need to check the loading code in ViewModelCollectionWithDataLoader and make the reset unconditional, probably in a finally, for both Load and AsyncLoad. The edge case of a loader returning null also has to leave the list in a sane, not-loading state.

In GuiTests I add `Assert.True(new ViewModelCollection { IsChanged = true }.IsChanged)` to the existing IsChanged test. A new test covers the loader. It calls Load with a loader that throws InvalidOperationException and asserts IsLoading is false. It then starts AsyncLoad with a loader that signals a ManualResetEventSlim, sleeps 300 ms and returns null. The test waits up to 5000 ms for that signal so the load has really begun, then calls Cancel, sleeps 500 ms and asserts IsLoading is false. Since these tests construct ViewModelCollection here, the class summary should now say that only the views and controls need PresentationFramework.